The test that checks inputs dropped into a block's parameter only covers the motion, tilt, sound and random inputs, each on a lone Display block. There is no coverage for dropping the display's own value as an input into a block that adds to the display. A strip of Display then DisplayAdd with that input should run and show 246, and the test should verify this.

Today the test loops over tuples of setup commands, one block name, an input and an expected pattern. It builds a two-block strip with run.Strip(600, "Start", block), drags the input to 600,600, waits for the ProgrammingCanvas to show block(input=, runs the program and checks the DisplayLabel text. That works only for a single block after Start. To test DisplayInput feeding a DisplayAdd block, the strip needs a Display block before the DisplayAdd, so the block field has to carry several names.

I turn it into a space-separated list, prefix "Start ", split it into an array and pass the array to run.Strip. This probably relies on Strip taking a params array, which still needs a look. The drop point must land on the last block. The existing 600 is not 300 + 200 × 2 = 700 for a two-element strip, yet I use 300 + 200 * strip.Length as the x coordinate. The wait target becomes strip.Last(). The existing single-block cases now drop at 700 rather than 600, because their arrays have length two. The new case runs "hub told" as setup and expects exactly 246, which pins down that the display's value is read when the DisplayAdd block runs and added to it.